The shared enums and helper messages (VoltageTableNumber, EventAcqMode, Resolution, CoMSVoltageID, EventVoltage, UnionType_32bit) now live in the Calvetix.SYLEDOR namespace rather than Calvetix.SYLEDOR.Device. The device message classes still refer to them by their old Device-qualified names, so they no longer resolve. Code that builds these messages from the shared types cannot pass them in.

The device messages should use the shared types at their new location. Nothing should change on the wire: tags, packing, defaults and the handling of unknown enum values must stay as they are.

This class lives in Calvetix.SYLEDOR.Device and exposes several enum-typed fields. VoltageTableNumber has tag 160, Mode is an EventAcqMode with tag 240, and Q1ResolutionList is a packed repeated Resolution with codec tag 882. Every reference to those types uses a fully qualified global::Calvetix.SYLEDOR.Device.X name. That covers the private backing fields, the public property types, the casts in the MergeFrom switch, and the FieldCodec.ForEnum lambdas. The shared enums no longer sit under Device; they are one level up in Calvetix.SYLEDOR. Every one of those qualified names is therefore dangling.

The fix is to requalify each reference to global::Calvetix.SYLEDOR.X. The classes themselves stay in Calvetix.SYLEDOR.Device, since only the shared types moved. I considered keeping copies of the enums in the Device namespace, or adding aliases. Copies would be distinct CLR types, so a caller holding a Calvetix.SYLEDOR.Resolution could not assign it to Q1ResolutionList without a cast. Two definitions would also drift apart. Aliases would not help either, because every site uses the global:: prefix and bypasses any using directive. Pointing straight at the one shared definition is the only clean option.

None of this should touch serialization. Field numbers, tags 160, 240 and 882, and the packed encoding of the resolution list stay the same. The casts in MergeFrom still do no range check, so out-of-range numbers still survive as raw values. Zero stays the default for VoltageTableNumber and Mode, and WriteTo still skips it. The one real assumption is that the relocated enums keep the same numeric values as before. I expect they do, but I still need to confirm that, because a renumbered member would silently change what old payloads decode to.

The same requalification is needed in the sibling message classes in this namespace. Those include classes that hold a single Resolution or VoltageTableNumber, ones with repeated CoMSVoltageID or EventVoltage lists, and the class whose OnConstruction news up two UnionType_32bit instances. Those repeated-message codecs reference EventVoltage.Parser, which must now come from the relocated message. Beyond these classes, application code that names Calvetix.SYLEDOR.Device.VoltageTableNumber or the others directly probably exists. That code still needs a look and likely needs its namespace imports adjusted.

Some spots need care. This file has two independent classes that each declare a VoltageTableNumber field and each cast in their own MergeFrom. Missing one would leave a mixed state that still fails to compile. The ForEnum codec has two lambdas, one to int and one back to the enum, and both must name the same type. The RepeatedField declaration and the Q1ResolutionList property type must agree with the codec, or AddEntriesFrom will not type-check.

Tests should pin down behaviour across a round trip. Set VoltageTableNumber, Mode and a few Q1ResolutionList entries to non-zero members of the shared enums, serialize, parse back, and check equality. Check that a zero value is not written. Check that a raw value outside the enum's defined members survives parsing unchanged. Check that the resolution list is still emitted as one packed block under tag 882. Ideally a byte-level comparison against a payload captured from the current encoding would confirm nothing on the wire has moved.